The collision grid code hardcodes 99 as the upper cell index in many places instead of deriving it from the grid `resolution` field. A doc comment even warns that this only works while `resolution` stays 100. Changing the grid size today would leave these clamps wrong: cells would be skipped, or the index into `map` would overflow. I want every cell clamp to follow the configured resolution, so the grid size can be changed safely from one place. I'd also like a few small readability tidy-ups in the same code: redundant casts, a duplicated head-position variable, and a misleadingly named parameter.

The collision system keeps a flat `map` of cell lists, indexed as `j * resolution + i`, with `resolution` set to 100. Several methods turn a world position into a cell by truncating to int and clamping with `Mathf.Clamp(..., 0, 99)`. These are `RemoveEatableFromMap`, `AddBodyPart`, `RemoveBodyPart`, `AddDeadBody`, the eatable search window in the per-player loop, and `GetNearObjects`. The border check in the head loop already uses `resolution-1`, so the file is inconsistent with itself. The comment above `resolution` admits this coupling.

The cause is plain duplication of a derived constant. If `resolution` grows, positions beyond 99 get pinned to column or row 99 and are misfiled. If it shrinks, a clamp to 99 can produce `j * resolution + i` past the end of `map`. The fix is to clamp against `resolution-1` everywhere. With that done, the warning comment has nothing left to warn about, so I'll delete it.

I considered adding a helper that maps a Vector2 to a cell index, since the same two-line pattern repeats. But the search windows clamp offset ranges, not single points, so a helper would cover only some call sites. Replacing the literal inline keeps the change mechanical and easy to review. A separately named max-index field would be one more thing to keep in sync, so I'm not adding one.

While here, I'll clean up what obscures the logic. In the head collision loop, `headPos2` is read from the same `p.head.Position` as `headPos`, and nothing visible changes `p.head` in between. So the deltas can use `headPos` and the duplicate can go. The `(Vector2)` casts on `p.head.Position` are probably redundant, since `goPlayer.Position` is used directly as a Vector2 elsewhere; I should confirm the property's type on `GameObj` before dropping them. `Mathf.RoundToInt` already returns int, so the `(int)` casts around it in the raycast loop do nothing. In `GetNearObjects`, the temporaries `fI`/`fJ` add nothing. The output list is named `bullets` even though it collects any static nearby entry, so I'll rename it to `nearObjects`. That is a positional parameter, so callers are unaffected unless some pass it by name. That's worth a quick search.

Edge cases: clamping remains `0..resolution-1`, so negative positions still land in cell 0 and the behaviour at resolution 100 is identical. The magnet window of ±3 and the default range of 5 in `GetNearObjects` are unchanged. I should also grep the rest of the project for other 99 or 100 literals tied to this grid, such as map allocation, spawning bounds and `BorderCheck`. Those would still need to follow `resolution` for a resize to really work.

For tests, at resolution 100 the results of adding, removing and querying must match the current behaviour, including for positions outside 0..99. A useful check sets a smaller resolution, say 50. Then adding a body part at (80, 80) must file it in the last cell without an index error, and `GetNearObjects` near that corner must return it. Head-versus-body collision distances must be unchanged after removing `headPos2`.